When the full-text index is updated, index entries for a record can go missing. If the words for one record are not listed together, inserting them can wipe entries already written for that record in the same run. Every word of every changed record should end up in the index.

In the loop over dtIndex, mode 0 deletes a record's old rows from tbl2 before inserting, using Code and Name. It decides when to delete by comparing row("Name") with sLastKey, the name of the previous row. That only works if all rows for one Name come one after another. If they don't, a Name that shows up again later triggers a second DELETE, which removes the rows just inserted for it. I won't rely on how dtIndex is sorted; adding an ORDER BY would make its ordering another thing the loop silently depends on. Instead I'll keep a HashSet(Of String) of names already cleared, and let deleted.Add decide, so each Name gets exactly one DELETE per run.

The set compares names ordinally and case-sensitively, like the old <> check probably did. A DBNull Name would probably still fail on conversion, as it likely did before. Because And doesn't short-circuit, names go into the set even when mode isn't 0, which does no harm. A test should run a second update over changed records and check that every word of every changed record, such as I-2, is in ftIndex, with no leftovers from deleted records.